The product monitor refresh has several faults. After a refresh, the totals for asset, exposure and fund asset are never recomputed or reported, and the top-product list is not refreshed, so listeners see stale figures. A product that turns risky while sitting in the second row is never moved to the top like other risky rows. After unsubscribing, the service keeps a disposed subscriber, so subscribing again cannot start cleanly. The monitor's refresh, risk ordering and resubscribe behaviour should all work reliably.

When the service unsubscribes, it detaches Sub_OnPublished, cancels the topic and disposes _mc2Sub inside a using block. The field still holds the disposed object afterwards, and the comment even says so. Any later subscribe that checks _mc2Sub for null would find a dead subscriber. I'll set _mc2Sub to null right after the using block, so the next subscribe creates a fresh one. I'll also reword the comment.

In the refresh loop, a risky row moves to the top only when its index is not 0, (index - 1) > 0 holds, and the row above it is plain. The strict comparison means a risky row at index 1 is never moved, even when index 0 above it is plain. That contradicts the intent that a risky row sitting under a plain row goes first. Changing the comparison to >= 0 fixes the case. The (index - 1) >= 0 test keeps the row-above lookup in range. The flag comparison also moves from RiskLevelFlag.Not to RiskLevelFlags.Normal. That is an enum rename, so every other place still using the old member needs a look.

In Execute, only RefreshProductInfoList runs between the Begin and End events. I'll refresh the top list as well, recompute TotalAsset, TotalExposure and TotalFundAsset by summing ProductInfoList, and raise ProductInfoTotalEventHandler with the three totals before End fires. If the refresh throws, End is still not raised, and I'm leaving that unchanged.

A test should feed two plain products through RefreshProudctInfoDict and Execute, then flag one as Stop and run them again. It should assert three things: the risky row ends up first, the totals arrive as 400, 200 and 200, and the top list holds both accounts. A second test should check that publishing after Desubcriber reaches no subscriber.